When the host asks the Windows Store connector to open or create a contact, the call returns before the People app launch has happened, and failures are dropped silently. The host should see launches finish in order, and a failed launch should make its call fail.

Right now the inspector's CreateContact and OpenContact call into the store's async void methods. They fire and forget. The COM call returns at once, the two launches can finish in either order, and an exception, or a launch that returns false, never reaches the host. In OpenContact the failure branch queries the support status and then discards it. I'm changing the store methods to return Task. OpenContact will now throw with the support status when the launch fails. The inspector then blocks with GetAwaiter().GetResult(), because the COM interface methods are void and synchronous. It also surfaces the original exception, not an AggregateException as Wait() would. I still need to check whether this can deadlock if the inspector runs on a thread with a single-threaded synchronization context.

While I'm here, the vCard goes in as a query value. EscapeUriString leaves characters like '&' unescaped, so a company name such as "Neu & Co" would cut the Contact parameter short. EscapeDataString fixes that. The test should check two things. First, the launch order is deterministic. Second, the parsed Contact query value holds the full vCard, including ORG. It should also confirm that a failing launcher makes CreateContact throw.